When a document download is asked for a dispatch that does not exist in the recent dispatch table, the download screen closes at once. The user never sees the "Recent Dispatch was not found for DispatchID …" message. The screen should stay open on failure so the status can be read, and it should still close after a successful download.

Right now the download view model clears IsBusy and then calls Close(this) whether or not it got a document. So even when the lookup fails and the status text holds the not-found message, the screen is gone before anyone can read it. The fix belongs in the view model: close only when dl_doc is non-null, and otherwise stay open with the error showing. I prefer this to some separate error popup because the status field already carries the message. Success paths still close, so the other download tests that expect to land back on MainView should not change.

In the test, the Download helper always asserts that we end up on MainView. I'm giving it an optional screen argument that defaults to "MainView", so the existing callers stay untouched. The missing-dispatch test passes "DocumentDownloadView" and waits until DocumentDownload_Status reads exactly "Recent Dispatch was not found for DispatchID 9999:1". It keeps the check that the task count does not change, so a failed download adds no task.